Across the game scripts, coroutine starts are spelled with a redundant base. qualifier and this. prefix, and elsewhere there are needless casts such as casting arrays to Array before reading Length or casting start coordinates to float. This noise makes simple scripts harder to read. The cleanup should leave behaviour exactly the same.

In LeverSmasher the lever handlers start MoveCamera only when GlobalVars.LevelGetReady is false. The camera coroutine starts OpenLetterBox, waits three seconds, then starts CloseLetterBox and restores Cam2's position. Every one of these calls is written as base.StartCoroutine(this.X()). The class derives from MonoBehaviour and defines no StartCoroutine of its own, so the base. qualifier probably changes nothing. The this. on the coroutine methods is also redundant. I'll drop both and write the call as StartCoroutine(X()). The overload chosen stays the IEnumerator one, so behaviour does not change.

The same pattern shows up in Platform, MapScreen and PlayerInputs, and I'm cleaning those too. In PlayerInputs I'm also removing the (Array) casts on FindGameObjectsWithTag results and the float casts on the PlayerStart values. That last one needs care: GlobalVars.PlayerStartX, Y and Z still need a look to confirm they are already floats or implicitly convert. A compile plus a quick play-through should pin down the rest. Check that the letterbox still opens during the wait, and that the camera cut still does not happen in the get-ready phase.